In the PIT-28 wizard, the handler that opens the child-relief dialog keeps that dialog in a local variable called `pity`. The name reads as if it held tax returns, not the child-relief dialog, so anyone maintaining the handler has to look twice to see what it refers to. The variable should be renamed to something that plainly means the children dialog. The handler must behave exactly as it does now.

The handler builds a `Pity.Base.Dialogs.PitODzieci` from `dok[0]` and `KreatorGlobals.Docs`. It then sums the tax from the main document. If that sum is zero or less, it shows an info message and disposes the dialog. Otherwise it sets `Dochod` to fields 103 plus 104 and calls `SetData`. On `DialogResult.OK` it copies `LiczbaDzieci` into `panel` and `UlgaPodatnikCalosc` into `pitOPodatekPanel1.ulgaDzieciPodatnikEdit.Wartosc`, and then disposes the dialog. The logic is sound. The only problem is that the local is named `pity`, which says nothing about children and is easy to confuse with the namespace prefix `Pity` that appears on the same line.

I am renaming the local to `dzieci`, which matches the dialog's purpose and the `ulgaDzieci...` naming already used on the panel. Every use of the local changes with it: the construction, the `Dispose` on the early-return path, the `Dochod` assignment, `SetData`, `ShowDialog`, the two property reads and the final `Dispose`. Those are all inside this method. I will still check that `dzieci` does not clash with another identifier in scope, such as a field or parameter in the same class, because that would change which member the name resolves to.

Nothing else has to change. The rename is local, so callers and other files are unaffected. I am deliberately not touching the disposal pattern or the zero-tax check in the same edit. That keeps the edit purely cosmetic and easy to review. Existing behaviour should be checked by hand on both paths: zero tax should show the message and return, and confirming the dialog should still fill in the child count and the relief amount.